In the payment reference service, the per-type table returned for a payment document type uses a tuple with unnamed parts. Callers have to read the two strings as Item1 and Item2, which hides that one is the kind and the other is the header type. This makes the lookups easy to mix up. The parts should carry meaningful names.

Today `Types(documentType)` picks `CustomerTypes` for "IncomingPayments" and `SupplierTypes` otherwise. It returns them as `Dictionary<int, (string, string)>`, so whoever reads an entry gets `Item1`/`Item2`, and only convention tells them which string is what. Other services in this tidy-up are also moving to descriptive names, such as the named `(Property, Column)` pair for internal keys. I want the same here: the return type becomes `Dictionary<int, (string Kind, string HeaderType)>`.

Tuple element names are not part of type identity, so the existing `CustomerTypes` and `SupplierTypes` dictionaries still convert without any cast. Callers that use `Item1`/`Item2` keep compiling. I should probably switch them to `.Kind` and `.HeaderType` and check which element each one actually reads, because a swapped read would now show up clearly. Behaviour stays the same, so existing tests of reference lookups should pass unchanged. A test need only confirm that an incoming and an outgoing object type map to the expected kind and header type.